Each test helper repoints the program's work database on its own. Some use WorkFile under common application data, others InstallDir, and the shared Start sends it to a temp folder. Tests should run against the same work file the program copies an opened aircraft into, so the aircraft they open is the one they read.

Right now ReportAircraft.StartWithAircraft calls Start and then sets Main.m_WorkDBPath to WorkFile and m_WorkConnStr to K_JET plus WorkFile. Start itself points the work database into its temporary data folder, and other helpers point it at InstallDir. Opening an aircraft copies it into the installed _ZalvoNiaTMP.bin (Support.BackupRecords names that file), so these overrides fight each other and the program.

Rather than pick one path and repeat it in every helper, I'm having Start stop touching the work database. Instead it resets MySettings and reruns Main's type initializer, so the shared fields start as a new process has them. That should leave the work database at the installed file the program uses, which is probably what WorkFile names too. Then I can drop the two lines here and trim the doc comment. DetailJob, SettingsJob and ItemJob tests need the same cleanup. ShelfJob tests switch from StartMain to Start. A test should pin down that an aircraft opened after Start reads back its items from the work file.